When a customer's service end date is within 30 days, the out-of-date warning should still appear if the customer has no sales name recorded. Today a missing sales name makes that code path throw instead of showing the warning without the parenthesized suffix.

Inside the check that `(enddate - serviceDate).Days <= 30`, the code builds a suffix from `customerBasicInfo.Sale`. It calls `Sale.Trim()` before passing the result to `string.IsNullOrWhiteSpace`. That means a null `Sale` throws a NullReferenceException before the null check can run, and the comment even warns that Sale must not be null. So `txtOutOfDate.Text` is never set and `bdOutOfDate` probably never becomes visible for such customers. The fix is to pass `Sale` itself to `IsNullOrWhiteSpace`, which already treats null, empty and all-whitespace the same. I keep the `Trim()` only in the branch that builds the parenthesized name, where it is known to be non-null. I also drop the stale comment line about the non-null requirement.

A test should cover a null, an empty and a whitespace-only `Sale`, each giving no suffix and no exception. It should also check that a padded name such as " Bob " yields "(Bob)" between the OutOfDateSoon3 and OutOfDateSoon4 resources.